Opening a notice from the Note list is broken. When the detail panel starts out hidden, clicking a row fails and nothing appears. And when the panel does show, the memo text is not readable the way the title is: the title is converted for display and the memo is left raw.

Clicking any row should reliably open the detail panel and show both the title and the memo as readable text, so players can actually read their notices.

Right now ViewDetails reads the index, id and memo from the row's ParameterList. It then fills in the panel with GameObject.Find("Canvas/Background/NoteDetail/Title") and the matching Memo path, and finally moves the panel to the front. Nothing in that handler turns NoteDetail on. GameObject.Find does not find inactive objects, so if the scene starts with the panel hidden, both lookups return null and the handler throws before anything is shown.

The fix is to activate the panel first. I can't reach it with GameObject.Find on its own path, because it is inactive. Instead I'll find the active "Canvas/Background" and use transform.Find("NoteDetail"), which also finds inactive children, then call SetActive(true). ListItemView.ShowDetail gets the same treatment, since it called SetActive on the result of GameObject.Find and has the same failure.

The second bug is in how the list is built. Each row's title goes through zhuanma, but para3, the memo, is stored as the raw ToJson string, so it reaches the panel without that conversion. I'll wrap the memo in zhuanma at the point where para3 is set, the same way the title is handled. DepartmentModel's Get_Note session value gets the same wrapping. ViewDetails still strips quotes afterwards, so quoting is handled as before.

A test should start with NoteDetail inactive, click a row, and check that the panel is active with the right title and a memo that reads like the title does. It should also check that clicking a second row replaces the text in the panel.